The general-ledger account window lets me create and edit a ledger account, but it only shows and saves its basic flags and its balances. An account's P&L line, BWA position, balance-sheet positions (Aktiva and Passiva), its lines on the advance and annual VAT returns, and its carry-forward flag cannot be set there. They have to be maintained somewhere else, or an account stays out of the evaluations. I want the window's mask to show these assignments and save them with the account, so that reports such as the P&L pick the account up straight away.

Today the window's detail tab loads the selected SachKonto into a few check boxes (cbKassekonto, cbKST, cbUStVA) and the balance pickers. Saving writes those flags back and calls Save_and_LeaveEditmode. The account object already carries GuV, BWA, Bilanz1, Bilanz2, Saldoübernahme, UStZeile/UStSpalte and UStEPosition, but the mask never reads or writes them. An account edited here therefore keeps whatever those columns held before. A new account gets no evaluation lines at all.

I'll add controls for each of these to the mask. For the P&L, BWA and balance sheet I can use the existing GuVPicker, BWAPicker and BilanzPicker, bound to the IDs on SachKonto: one BilanzPicker for Aktiva (Bilanz1) and one for Passiva (Bilanz2). A check box covers the carry-forward flag. The load method fills them from sachKonto, or with zero and unchecked when there is no account, and the save method copies them back before saving.

The VAT lines are the awkward part. The annual return line lives on the account as UStEPosition. The advance return, though, reads an account's lines from ustvakontozuordnung, so setting UStZeile/UStSpalte alone would not put the account into the return. I need a picker that shows a UStPosition of one kind by its Kennzahl and can search for it, so I'll write a small one on BasePicker. On load I take the highest line ID among the account's rows in ustvakontozuordnung. I join it against ustpositionen, because a deleted line probably leaves its mapping row behind. I keep that ID in a field. After saving, if the picked line differs from it, I delete the old mapping row and insert the new one. I prefer this to rewriting every mapping for the account, because an account may well have several advance-return lines set up elsewhere that this mask does not show.

Edge cases: an empty picker means zero or null, not an error. Saving without changing the advance-return line must not touch ustvakontozuordnung. The check box must come back unchecked for a new account.

For the test I want to drive the real window: edit 8400, set the fields in the mask, save, and check the database and a report. The window's constructors probably pull in more than a test needs, so a helper builds it uninitialised. The helper runs Form's constructor, sets the user field, supplies the toolbar buttons that Bearbeiten and Speichern touch, calls InitializeComponent(false, ""), and gives the search panel the user. It suppresses finalisation, since the object never went through its own constructor. A second helper loads the account into the sachKonto field, invokes Bearbeiten, hands the test a lookup of the private controls by name, and asserts that Speichern returns true.

The test clears the bookings and books 1000 on the Haben side of 8400 in period 3. It creates a BWA position and an Aktiva position, then sets P&L line 1, the BWA, the Aktiva position and the carry-forward flag through the mask. It should pin down two things. First, the saved row holds exactly GuV 1, the BWA ID, the Aktiva ID and bSaldouebernahme 1. Second, GuVRechnung for period 3 then reports Z1 as 1000, which proves the assignment actually reaches the evaluation and is not only stored.